The main page's daily free-spin button misbehaves. Its "Daily Video Left" label is not set up when the page opens, and tapping it does not bring up the lucky roller. It should open the roller on every tap and count down. The remaining count should survive a same-day restart, and the button should hide after the last spin of the day.

Today the label and visibility of the spin button are not refreshed when MainPageView starts. The start-up wiring ends after the skin shop subscription without calling FreeSpinButtonShow, so the label only changes once something else triggers it. GoToLuckyRollerView already calls SubFreeSpinTimes and then branches on freeSpinTimes, but it never switches the view. The tap therefore uses up a spin and never shows LuckyRollerView. My fix is to call FreeSpinButtonShow at the end of setup and to call sceneControl.viewValue.SetView(ViewType.LuckyRollerView) at the top of GoToLuckyRollerView. I am keeping the existing decrement-and-branch logic rather than moving it.

The test harness also has to build spinButton with its bg, icon and label children, because the label is read as the third child. The test should pin down several things. A new player sees "Daily Video Left:3". A tap opens LuckyRollerView and shows 2. After a restart the next tap shows 1, because the count comes from stored login data. The final tap removes the button.